The converter's two nested helper classes have unclear names. One is the link generator used for standalone HTML export. The other is the image URI generator used by createImgUriGen. Their names say they are "anonymous" and carry a redundant "Intf" suffix, but they say nothing about what the classes do. Give them names that describe their roles, so readers and callers of the converter can tell them apart. Behaviour must stay the same.

Right now convertReportToHtml builds an AnonymousLinkGeneratorIntf from imagesDir and passes it to URIGenerator.create. createImgUriGen returns a new AnonymousImageURIGenerator. Both are public nested classes in the converter. The doc comment on the link generator already explains its purpose. It is for standalone HTML export, report links cannot be decoded, it always encodes to "invalidLink", and images resolve to imagesDir plus "/" plus the name. The names look like placeholders, and the "Intf" suffix is misleading on a concrete class that implements LinkGeneratorIntf. I'll call the first one StandaloneLinkGenerator to match its comment. The image generator becomes PlaceholderImageURIGenerator, which is probably what it is, but I should check its createLink body to confirm the word fits before I commit to it.

This is a pure rename. The constructor, the imagesDir field, the interfaces implemented and every method body stay the same. I only update the declarations, the constructor name and the two construction sites in this file. Both classes are public, so other code could reference the old names. I still need to search the project for AnonymousLinkGeneratorIntf and AnonymousImageURIGenerator, including reflection or string uses. No new test is needed, but the existing HTML export tests should still pass with identical output, in particular the "invalidLink" encoding and the image paths built from imagesDir.